Unplugging a gamepad mid-game leaves the controls stuck on the device that has just gone. If one of two pads is removed, the remaining pad should take over straight away: its bumper should switch characters. If the last pad is removed, the keyboard should drive the game again, including switching characters with Left Shift. The interaction help shown near a painting should then show the keyboard key (E) instead of the pad button (B). Right now players can lose control until they restart, so this needs fixing.

When a device detaches, InputManager.OnDeviceDetached calls Controls.onDeviceChange() and then UpdatePlatform(). The existing Controls object is kept through that call. My guess is that UpdatePlatform only builds a fresh controls object when none exists, so after an unplug the game is probably still bound to the controls built for the old device set. Anything that cached bindings or key names at load time, such as the subtitle help the CavePainting writes, also keeps showing the old pad glyph. That needs a look in UpdatePlatform and in the listeners.

My fix is to notify the old controls first, then set Controls to null so that UpdatePlatform rebuilds them for whatever devices remain. After that I call Apply() on the ControlsSettings, so every listener subscribed to settings changes reloads its bindings and help text. I could instead patch each consumer by hand to requery the device, but that would spread device awareness everywhere. Rebuilding the controls and applying the settings goes through the path that already exists for a scheme change. Both detach cases need covering. When a pad still remains, control should pass to it, not to the keyboard. When none remains, control falls back to the keyboard.

The test attaches two devices and sets ControlSchemeId to 1. It builds two PlayerSuperControllers and a painting with help text, and checks that ">B<" is shown. It then detaches the used pad and checks that the other pad's RightBumper switches to "Ugh". Last, it detaches the remaining pad, presses LeftShift, and checks that control returns to "Bobo" and that the help shows ">E<". The scheme is reset and saved in a finally block so later tests are not affected.